Several names in the main form no longer describe what they refer to, and that makes the code harder to follow. InitializeYD9401Timers reads as if it sets up timers for the YD9401 module, yet it starts the demo timers such as ext88Timer. The logo label's click handler is still called hoverLabel16_Click, which says nothing about which label it serves. These names should match their purpose, with no change in behaviour.

At startup the constructor calls InitializeYD9401Timers. That method wires ext88Timer.Tick and sets the start intervals, and nothing in it is tied to the YD9401 module. A reader would look for YD9401 logic there and find none, so I am renaming it to say it sets up the demo timers. The logo label is named SolriRo_Label and its handler opens the web page through Utils.ShowWeb. The handler still has the generic name hoverLabel16_Click, probably left over from the designer's default naming. Renaming it to SolriRo_Label_Click puts it in the ControlName_Event pattern, so it can be found from the control's name. The same clean-up is happening in other files: GateWayRadio_Click becomes GatewayRadio_Click, and an address state field and a browser owner field get clearer names.

Both methods are private, so the only references to change are within this file. Those are the one call in the constructor and the Click subscription in the designer-generated InitializeComponent section, which I edit by hand so the two stay in step. If the form has a .Designer or .resx file, it probably needs a check for any stray reference to the old handler name. Nothing observable should change. A quick check that clicking the logo still opens the web page and that the demo timers still tick at startup is all the verification this needs.